When the session token expires, calls to the backend start failing. Invoices, the invoice PDF, error-report options and notification topics stop loading until the user logs in again by hand. Requests should instead log in again quietly with the username and password the app already stores, then carry on, so an expired session no longer breaks the app mid-use.

Every service here goes through the shared `MakeRequestAsync` helper on `BaseService`. In this file, the invoice list, invoices-by-address and invoice-PDF calls pass the request body as the named argument `JsonBody:`. Two of them also name the verb `method:`. I'm reworking the helper so it can notice an expired token and log in again through the login service before retrying. While doing that, its parameters become `httpMethod` and `param`, which is probably a better fit because the body is not always sent as JSON. There is also an `updateDst` flag, so the re-login call can skip refreshing the token it is replacing.

Because these call sites use named arguments, every one has to move to the new names or it won't compile. The same rename is needed in the error-report, notification and smart-insights services. I could drop the names and pass everything by position. I'd rather keep them: they read clearly, and the PDF call mixes named and positional arguments, which only works while each stays in its declared slot (url, httpMethod, param, parseType). That order needs checking against the new signature.

A test should pin down two things. First, the invoice calls still POST the credentials and parse JSON, or raw bytes for the PDF. Second, a request made with an expired token logs in once and retries, rather than looping.